Several layout rectangles in the user-interface setup wrap values that are already integers in an `(int)` cast. The replay forward button and the left and right halves used for the free-flight camera sticks all do this with the viewport width halved. The casts do nothing, add clutter, and make it harder to see which expressions really convert from float. This is part of a wider pass clearing redundant casts across the project. The wanted outcome is cleaner code with every button and touch region keeping exactly the same position and size on every screen size.

Right now `_replayForwardRectangle`, `_freeFlightCameraLeftStickRectangle` and `_freeFlightCameraRightStickRectangle` are built from `(int)(graphicsDevice.Viewport.Bounds.Width / 2)`. `Bounds.Width` is an int just like `Bounds.Height`, which is used directly as an int argument elsewhere in this constructor, for example as the stick rectangles' height. So dividing it by the integer literal `2` is integer division, and the result is already an int. The cast changes nothing. It only makes these lines look like the float expressions around them, which makes it harder to see where truncation actually happens.

The fix is to drop the cast in those places and pass `graphicsDevice.Viewport.Bounds.Width / 2` straight in. I am deliberately leaving `_replayBackRectangle` alone. It divides by `2f` and subtracts `48 * _pixelScale`, so that expression is a float and its `(int)` cast is required. The same goes for every term involving `_pixelScale`. One idea would be to make the code uniform by switching the forward rectangle to `/ 2f` as well. That would keep the cast but add a pointless float round-trip, so keeping integer division and removing the cast is the cleaner direction. The comment says back sits just left of centre and forward starts at centre. That still holds, because back's X truncates `Width / 2f - 48 * _pixelScale` and forward starts at `Width / 2`.

The main edge case is an odd viewport width. Integer division already truncated before the cast was applied, so the left half, the right half's X, and its width come out the same as before. The two stick rectangles together still span one pixel less than the full width on odd widths, exactly as they do today. This is a pure tidy-up, not a layout change. The same kind of cleanup is happening in other files, such as the options screen rectangles, a nullable height assignment, and the `Math.Abs` calls on RCS thrust percents. None of those should need anything further from this file.

A test should pin the rectangle values for an even and an odd viewport width, for example by checking that the forward rectangle's X and both stick rectangles equal the current values exactly. That guards against anyone later "fixing" the inconsistency by mixing in float division.